Switching the filter panel between its normal mode and custom WHERE mode does not lay out properly. The row that should stretch to fill the space does not get its full height, so the row sizes come out wrong. Each mode should give the stretching row the full height, and the other row should size to its content.

The comment says normal mode uses AutoSize for row 0 and Percent for row 2, and custom WHERE mode swaps them. Each branch does set those SizeTypes on tbllayoutFilter.RowStyles. The height of 100, though, is always written to temp[1], and row 1 is not one of the rows being swapped. So the Percent row never gets its 100 and keeps whatever height it had before. That value is probably left over from the designer or from the last toggle, so the stretching row does not fill the layout.

The fix is to set Height to 100 on the same row that gets SizeType.Percent in each branch: row 2 in the first branch and row 0 in the second. That way the Percent row and its height always match. Row 1's style no longer changes here, which I need to confirm is the intended behaviour. A test should toggle between both modes, in both orders, and check that the Percent row has height 100 and that the other swapped row is AutoSize.